The tag-browser tree building code uses cryptic local names, `froot` and `frel`, for the folder items it creates. The rest of the controls code is being cleaned up for readability. These should get descriptive names, so the next person reading the enumeration logic can follow it. Behaviour must not change at all.

This part of the command controls builds a tree of FolderItem objects from XML. For a child whose class attribute matches the specific GUID, it creates a FolderItem named "Root", adds it to `tree` and recurses through EnumerateFromThisRoot. Inside that method, every "DataBranch" element becomes a FolderItem named from its name attribute, added to `thisroot.Items`, and recursed into. The locals `froot` and `frel` are hard to decode. I'll rename them to `rootFolder` and `branchFolder`, matching the other renames happening alongside (`writeValues`, `found`, `decimalSeparator`).

This is a pure rename of method-local variables. I'm leaving the "Root" string literal alone, because the comment says TagBrowserTreeControl looks the node up by that name. The GUID check, the attribute reads and the recursion order also stay as they are. I'm not touching the parameter `thisroot`, to keep the change narrow. No other file should need an update, since these names are local. Existing tests that build the tree from sample XML should pass unchanged. A useful check is that the root node is still named "Root" and that branch nesting is preserved.